This form's toolbar still refers to old ToolButton member names (SRefresh, Exit, PrintView) that the rest of the codebase is moving away from. The form should use the current names, so it builds with the consolidated enum and its refresh, close and preview buttons keep working.

Today GetButtons builds CommonButtons from ToolButton.SRefresh, Screening, Exit, ExportToExcel and PrintView. The click handler casts the tool index to ToolButton and runs Refresh_Click when it matches SRefresh. Other forms are being moved onto one shared vocabulary. Across them, Query, ExecuteQuery and Retrieve become Refresh. Exit becomes Close. PrintView and PrintPreview become Preview. So this form has to follow that mapping, or it will probably stop compiling once the old members are gone.

I keep Screening and ExportToExcel as they are, since they already seem to be canonical names. I also leave SelfDefineButtons alone. The case label has to change together with the array entry. Otherwise the refresh button would fall through to the default branch. A test should check that clicking Refresh still calls Refresh_Click. It should also check that Close and Preview appear in the toolbar and act as they did before.